In the customer window, changing a visit's or booking's date or time in the grid is never stored: after reopening, the old date and time are back. In the search windows, deleting a visit or booking from the results also does not reach the database. Both should be written to the visit table.

The grids of frmCus show a visit's date and time only as Format() expressions computed in the select. The command builder cannot map those columns back to cdate and ctime, so edits to them go nowhere. The search windows select from two tables, and a command builder generates no delete command for a join. Rebuilding each select so the builder can cope would change what the grids show. I would rather add two small shared helpers in this module that use connDB directly. One updates cdate and ctime by id, writing the date as "yyyy-MM-dd" and the time as "HH:mm", the same forms the grids display. The other deletes by id. Both use positional parameters, since OleDb binds by order.

The callers in frmCus and the search forms still need wiring. Those forms probably also need to refresh or drop their local rows afterwards. A test should edit a visit's date and time, then read the row back from the visit table. A second test should delete a booking from a search result and check that the row is gone.